In the ambient audio update for the mod, the per-frame target volumes for wind, rustle and breathing use clipped, inconsistent local names (winTarget, rusTarget, brTarget). These do not match the smoothed state fields they feed (windCur, rustleCur, breathCur). That makes the code harder to read and maintain. I want the names made consistent, with no change in behaviour.

Right now the method computes three target volumes. Wind comes from an InverseLerp of smoothFullSpeed between windStart and windStart plus 5. Rustle comes from smoothSpeed divided by 5, clamped. Breath comes from an InverseLerp of smoothSpeed between sprintSpeed and sprintSpeed plus 1.5. Each is scaled by its own volume setting and by master. The current values then ease toward the targets using the exponential factor k. The only issue is naming. "winTarget" reads like "win" rather than "wind", and "rus" and "br" are opaque next to windCur, rustleCur and breathCur. I'll rename them to windTarget, rustleTarget and breathTarget so each target lines up with its current-value field.

These are locals, so the rename stays inside this method, and every use is in the three Lerp calls just below. The formulas, k, and the null-clip checks stay untouched. Nothing else should need to change. A test, if any, only needs to confirm that the computed windCur, rustleCur and breathCur values match what they were before for the same inputs.